The online player can only shoot straight ahead with a shoot button. It has no move or aim sticks, unlike the offline player. The online match should give the player the same two knobs so they can walk, turn and fire. Each spawned copy's knobs must drive that copy.

Right now the offline scene builds its two knobs inline. For each one it makes a rect, places it at (-500, -250) or (500, -250) on the joy canvas, and adds a Joystick. It then registers drag callbacks in the host's dictionary, which maps a GameObject to a closure. That works for one fixed player. The online player prefab gets copied on spawn, though, and a closure that captures the prefab's controller would still call the prefab after copying, not the clone. So drags need to become persistent listeners on a component on the knob, with the target passed in so a copy retargets to its own controller, much like the Shoot button's persistent listener.

Since both scenes now build identical knobs, I'll pull the rect, position and Joystick steps into one helper next to Rect in this UI builder, taking the x offset. It returns the Joystick, and callers cast its transform back to RectTransform. That helper needs the CrossPlatformInput using here, and the offline scene file no longer does. PlayerController needs speed, the joystick fields, and move and rotate handlers guarded by isLocalPlayer, gameStart and dead. The test should check two things: a drag before GO leaves the player at the origin, and after GO moving then aiming decides whether a shot hits.